The roll map editor settings are out of step with where the rest of the app now keeps things. The defect size classification values (large/medium size factors, relative-vs-absolute sizing, the absolute mm² thresholds and the derived pixel sizes) are still read and written through the roll map settings, though the inspection settings now own them. Edits made in the roll map editor therefore land in the wrong place. The class is also declared as stored in both locations, but it belongs to system storage only, and assigning it from system-stored settings currently does nothing. It should read and write the inspection values and accept system-level assignment.

`QLinkEditorRollMapSettings` is a facade over several registered settings objects. `Initialize` looks them up through `ServiceExtensions.Settings` by `SettingsType` and keeps them in fields: roll map colours, roll map and user IO. Most of the public properties are `[XmlIgnore]` pass-throughs to those objects. `LargeSizeFactor`, `MediumSizeFactor`, `UseRelativeDefectSizeClassification`, `MediumSizeAbsoluteMM2`, `LargeSizeAbsoluteMM2` and the read-only `MediumSizeAbsolutePX`/`LargeSizeAbsolutePX` all go to `m_RollMapSettings`. The defect size classification is an inspection concern, and `IInspectionSettings` is where those values should be read and written. Routing them through the roll map settings means the editor is bound to the wrong backing store.

The fix I prefer keeps the facade shape unchanged. I add one more cached reference, resolved in `Initialize` from `SettingsType.Inspection` in the same way as the others, and repoint those seven properties to it. Callers that bind to these property names on the editor settings see no difference. The serialization story also stays the same. The read/write ones keep `[XmlIgnore]`, and the two pixel properties stay getter-only, so the serializer skips them as the doc comment says. The other route would be for the editor to expose the inspection settings object directly. That would break the `IRollLengthVisualizingSettings`/`IQLinkEditorRollMapSettings` surface that this class implements, and I don't want to do that.

The storage location is the second problem. The class carries `[StoreInAttribute(StoreIn.Both)]`, and `AssignAs` only does anything when `storeIn == StoreIn.Both`. The object belongs in system storage, so both the attribute and the guard in `AssignAs` should say `StoreIn.System`, and the summary comment has to follow. The attribute and the guard must agree. If only one of them changes, assignment from the store this class is declared in is silently ignored, because any other mode leaves the object unchanged by design.

In the same pass I'm adding an `ICommand` alias to `System.Windows.Input.ICommand`. The sibling settings and view-model files get the same alias. This is probably because a `TubeContracts` namespace in the using list now also exposes an `ICommand`, which would make the bare name ambiguous. That still needs a look. The other files in this sweep also rename `SettingsType`/`ServiceType` members (for example `RollMapSettings` becomes `RollMap`) and move `RollManagementSettings` to `StoreIn.System`. This file already uses the short names `RollMap`, `RollMapColors` and `UserIO`, so the new `Inspection` lookup fits that convention. I should still check that `SettingsType.Inspection` exists and that the object registered under it implements `IInspectionSettings`.

Edge cases: the lookups use `as`, so an unregistered or mistyped inspection entry gives a null field, and every size property would then throw on access. The existing fields behave the same way, so I'm keeping the pattern as it is. It does mean `Initialize` must run after the inspection settings are registered. Any code that wrote size factors through `IRollMapSettings` and expected the editor to see them should be checked. The roll map settings probably should no longer carry those members at all, and that still needs a look.

A test should register stub roll map and inspection settings, call `Initialize`, and then set `LargeSizeFactor` and `UseRelativeDefectSizeClassification` on the editor settings. It should assert that the inspection stub changed and the roll map stub did not. The pixel properties should reflect the inspection stub's values. For `AssignAs`, a source assigned with `StoreIn.System` should copy the roll-length-visualizing values, and the same call with any other `StoreIn` value should leave the object untouched.